Exporting a log to an Excel table fails or loses data when the channels hold different numbers of log points. Today the row count is taken from the first channel only, so a longer channel is cut off and a shorter one breaks the export. Every point of every channel should appear, with empty cells where a channel has no point.

The table generator sets lpCount from logData.DataLogSens[0].LogPoints.Count and then indexes each channel's LogPoints directly with lpIndex when it builds a data row. If channel 0 is the longest, a shorter channel throws when indexed past its end. If channel 0 is shorter, rows from the longer channels are never written. GetLogPointcount already returns the count per channel, and its comment says unequal counts are currently not supported. So I take the maximum of it as the row count instead of adding a new helper, and drop "currently not supported" from the comment.

In the row builder I switch to ElementAtOrDefault, so a missing point comes back as null. The existing null-safe check on lp?.MeasVals then treats it like a point logged without data and leaves the cells empty. That check sits inside the row builder, which probably also handles the empty-row case, but I still need to look at how the channel's cells are padded when it skips a point.

A test should use channels of length 2, 1 and 3. It should check the total row count and that the rows past a channel's end carry nulls for that channel. The tab-offset padding fix elsewhere in the code deserves a check alongside this.